The settings form's private field names make the code hard to read and maintain. `AccessLocal` actually gates the support-mode parts of the form: proxy settings and web browser paths. `OnlineCategory` just records whether the form was opened while online. `GenAPI` is the API object. A list field shares its name with its own element type, `ManageListView`. Loop variables such as `TP` and `MLV` say nothing about what they hold.

Please give these descriptive names, in line with the naming clean-up going on in the other forms. The form's behaviour must not change.

The settings form keeps several private fields whose names don't match what they do. `AccessLocal` is set through a property setter and later decides whether the proxy fields are loaded from `Classes.RegistrySettings`. It also decides whether the proxy IP is written back and whether the normal and proxied browser paths are saved through `LoadWebBrowsers`. That is support-mode behaviour, so `supportMode` says what it means. `OnlineCategory` comes straight from the constructor's `online` argument and only disables `groupBoxMain`, adding "(Can only be set when offline)" to its text. "Category" misleads there, so I'm calling it `online`. `GenAPI` becomes `api`, which matches the `_api` style the neighbouring forms use.

The worst one is the list field called `ManageListView`, which is also the name of its element type. That forces lines like `foreach (ManageListView MLV in ManageListView)`, where a reader has to work out which token is the type and which is the field. Renaming the field to `listViews` removes the ambiguity. The loop variable becomes `listView`. In the tab-building loop over `MainTabControl.AllTabPages`, `TP` becomes `page`.

I'm doing this by renaming in place, not by wrapping the fields in properties or restructuring the form. These fields are already reached only through the constructor, existing property setters and getters, the load and save code, and the show-count handler. A rename keeps every expression identical apart from the identifier, so nothing can drift in behaviour. I don't plan to touch the public properties that assign these fields, because other forms set them. Only the private names and the bodies that read or write them move. The single-letter `C` for the generated checkboxes could also go, but I'm keeping this pass to the names that actually mislead.

One edge case is the constructor. Its parameter is already named `online`, so the new field collides with it by name. The assignment has to stay qualified as `this.online = online`, or it assigns the parameter to itself and the field stays false. The form would then never disable `groupBoxMain` while online. The existing line already uses `this.`, so I only need to keep that qualifier. Similarly, the foreach over `listViews` still names the type `ManageListView` explicitly, which now reads cleanly. Every use of `GenAPI` has to be caught. That covers the load path (`AutoUpdateInterval`, `HTTPPort`, `HTTPRetries`, `HTTPTimeout`), the `IsConnected` check on save, and the block that writes the HTTP and Socks5 proxy values back. Any missed reference is a compile error rather than a runtime surprise, which is reassuring.

Beyond this file, the same kind of clean-up is happening in other forms and controls. There, short locals like `chn`, `cart`, `cm`, `rma` and `itsm` become `channel`, `preset`, `connectionMode`, `flagMenuItem` and `menuItem`. I should keep the vocabulary consistent with those. The designer file and callers probably don't reference these private fields, but it's worth a search to confirm nothing reaches them by reflection or by name.

Because nothing should change at runtime, the main check is that the project builds. After that, I'd open the settings form both offline and online. Offline, the main group should stay editable. Online, it should be disabled with the offline note appended. The tab checkboxes should still reflect and toggle tab visibility. Toggling the show-count checkbox should still update every managed list view. Saving with support mode on and off should write the same registry and API values as before, including the proxy port and the browser paths.